The key/value config parser corrupts values. A value containing '=' loses those signs ("a=b=c" gives "bc"), and every double quote is stripped, even quotes inside the value. Values should come back exactly as written, minus only one pair of surrounding quotes.

Right now the parsing loop splits each line on every '='. The loop that runs from index 1 then concatenates the pieces back together without the separators, so any '=' inside a value is lost. Separately, the keyValue constructor calls Replace on all double quotes, which drops quotes anywhere in the value, not only the delimiting pair. I'll split only at the first '=' with a count of 2. That keeps the existing concatenation loop harmless, because it now sees at most one value part, and I don't have to rewrite it.

In the constructor, I'll strip quotes only when the value starts and ends with one, and I'll require a length above 1 so that a lone '"' isn't treated as a pair. A value with only a leading or only a trailing quote stays untouched. Tests should pin down "k=a=b" giving "a=b", a quoted value with inner quotes keeping them, a bare '"', and an empty quoted "" giving an empty string.